When page code adds a row of controls to an area with AddControlRow, the row appears only on the request that built it. On the next postback the row's controls are gone: what the user typed into them is never read, and their view state is lost. Pages that build parts of their form at run time cannot keep their fields across a round trip unless every page rebuilds its rows by hand. Rows added by code should come back on postback with the same controls and ids, so that the posted values and view state reach them.

Today AddControlRow builds a Panel with the css class wx-row, puts the given controls in it and adds it to the area's Controls. Nothing records that this happened. On postback the page is built again from markup, so the area comes back empty. Because these controls are never recreated, nothing is there to receive their posted data or their saved view state, and both are dropped.

My fix is to have the area remember each row it is given and rebuild the row itself. For every control I record its assembly-qualified type name and its ID, joined by '*', and I join the controls with '|'. The area appends this spec to a "wx.rows" entry in its own ViewState, with a newline between rows. I move the panel-building into an internal AddRow on the area, so that the first request and the rebuild go through the same code. In the area's LoadViewState override I call the base first, then read "wx.rows". For each part I create the control by type with Activator.CreateInstance, give it back its ID, and add the row. This runs before post data is loaded, and controls added at that point catch up on their own view state, so their values return. The other option is to make every page re-add its rows in Init. That pushes the work back onto each page, which is the burden this is meant to remove.

There are several limits I accept. Only controls with a public parameterless constructor can be rebuilt. Any property that code set besides the ID and that is not kept in view state is lost. If a type no longer resolves, or a part has no '*', that control is skipped, not thrown on. I split on the last '*', so an ID that contains one does not parse. Still needing a look: whether a page that also re-adds its rows on postback would now get duplicates, and how an empty or null ID behaves when rebuilt.

A test should add a row with an EditBox and a CheckBox on the first request. It should then run a postback with posted values and check two things: that the area has a wx-row panel holding controls of the same types and IDs, and that those controls report the posted values. A second row should come back in order, as a separate panel.